The Range validation attributes on the customer entity's numeric properties spell out their bounds as raw digit strings such as -9223372036854775808 and 9223372036854775807 for the long? fields, and -2147483648 and 2147483647 for MemberBonus. Sibling entities write the same bounds in other ways, including rounded scientific notation and explicit double casts. These long literals are hard to check by eye and inconsistent across the business entities. The bounds should say plainly that they mean the full range of the property's type. Validation behaviour and the Chinese error messages must stay exactly as they are.

Every numeric property on this entity carries a Range attribute whose bounds are typed out as literal digits. The long? properties include AttentionCount, CustomerCatalog, CustomerID, CustomerStatus, CustomerType, DiquID, EconomicIncome, EducationLevel, Gender, ImageID, MaritalStatus, MemberLevel, OnLineStatus, PassportType, ProvinceID, RefereeID and Residence, and they use -9223372036854775808 and 9223372036854775807. The single int? property, MemberBonus, uses -2147483648 and 2147483647. Nothing is wrong at runtime. The problem is that a reader has to count nineteen digits to confirm the bound really is the type's limit. The long minimum also leans on the special rule that lets -9223372036854775808 compile as a long at all.

Neighbouring entities write the same limit in at least three ways: -9.223372036854776E+18, ((double)(Int64.MinValue)), and the raw digits. I want one idiom everywhere. The type's own constants, long.MinValue/long.MaxValue and int.MinValue/int.MaxValue, state the intent directly and can't be mistyped.

I need to be sure this doesn't alter behaviour. RangeAttribute has no long overload, only (int, int), (double, double) and the Type/string form. The long literals already convert implicitly to double and bind to the double constructor. long.MinValue and long.MaxValue do exactly the same thing, so the stored Minimum and Maximum are the same doubles as before. For MemberBonus, both the old literals and int.MinValue/int.MaxValue are ints, so the int constructor stays selected. I'm not adding explicit double casts, as one sibling does. The implicit conversion already happens, and the cast adds noise without changing anything. I'm also not switching to the Type-based constructor, because that would change how values are parsed and compared.

Two edge cases are worth stating. First, long.MaxValue isn't exactly representable as a double, so the upper bound is really the rounded value, which is what the E+18 siblings write explicitly. Every long still converts to a double inside that range, so nothing is rejected, before or after. Second, RangeAttribute treats null as valid, so these nullable properties never fail on an empty value. That is unchanged, and a comment elsewhere already notes it. The error messages keep their literal digit text, because users read those strings and the displayed range is still correct.

The same substitution has to go through the other business entities: the raw-digit ones, the scientific-notation ones and the explicit-cast ones. It should be applied consistently so the pattern doesn't drift again. It's probably worth a quick search for any remaining literal bounds on long or int properties in files I haven't touched yet. The code generator or template that produced these attributes may still emit the old form and probably needs a look.

A test should pin down that nothing observable moved. By reflection, each attribute's Minimum and Maximum, and its OperandType, should be the same values as before the edit. Validating long.MinValue, long.MaxValue and null on a long? property should pass, and int.MinValue, int.MaxValue and null should pass on MemberBonus. ErrorMessage should still equal the original Chinese text for at least one property of each type.